Singleton components placed directly in a scene do not survive scene loads; only ones created on demand through Instance do. Reloading a scene that contains such a singleton also lets a second copy take over the registration. Any singleton, however it appears, should persist across scenes, and a later duplicate from a scene should be discarded so the original stays in charge.

Right now the object-creation path is the only place that calls DontDestroyOnLoad, on the GameObject it builds from the Resources prefab or as a new object. A component already on a scene gets through Awake, writes itself into SingletonMonoBehaviours.Instances and runs OnAwake, but it is never marked persistent. When a scene with a singleton loads again, the new copy's Awake simply overwrites the registered entry, so state moves to a fresh object. I want to move the persistence call into Awake. Instantiate runs Awake straight away, so objects created on demand still persist. Before registering, Awake checks the registered instance, probably through the existing GetRegistered helper. If a different one already exists, it destroys its own GameObject and returns early, so OnAwake never runs on the duplicate.

One caveat is that Destroy takes the whole GameObject, so anything else on a duplicate's object goes with it. DontDestroyOnLoad also needs a root object, so a nested scene singleton still needs a look. A test should load a scene holding a singleton twice and check three things: one instance remains, it is the first one, and OnAwake ran once.